The WinForms dialog tests drive forms with fixed-interval timers. ShowAndDo starts a 50 ms timer and hopes the dialog is up by the time it fires. The options test closes the validation message box with a 100 ms polling timer that looks for any visible form that isn't the OptionForm. This is slow, timing-dependent and imprecise. It only learns that something was closed, not what the message said or how many appeared. The tests should react to the dialogs themselves appearing and report each message box that was dismissed.

Right now ShowAndDo creates a Timer with Interval 50 and runs the user actions on the first tick. It assumes ShowDialog has shown the form by then. OptionsRefuseNonNumberTimeOutAndStayOpen adds a second timer at 100 ms that walks Application.OpenForms and closes the first visible form that isn't an OptionForm, setting a messageClosed flag. A native MessageBox probably isn't a WinForms Form at all, so the scan may not reliably find it. Both timers are guesses about timing, and the flag can't tell one message from two.

I plan to replace both with event-driven helpers. WhenShown takes the form's type name and a callback, and it returns a disposable, so ShowAndDo stays a using block around form.ShowDialog(). CloseMessageBoxes wraps an action, here the btnOk click, dismisses any message box that appears while the action runs, and returns their texts as a List<string>. The helpers probably live elsewhere in this test class, and I still need to check how they detect windows. Hooking window creation this way beats shortening or retrying the timers, because it removes the race instead of narrowing it.

The test then asserts Assert.Single(messages) instead of a bare boolean. That pins down exactly one validation message for "abc" in txtSqlTimeOut. The other assertions stay as they are: the form remains open with DialogResult.None, Cancel closes it, and the registry keeps UseCreateDate false and SqlTimeOut at 30. If no message box shows, messages is an empty list and the test fails clearly. If the user actions never run, messages stays null, which also fails.